The interop helpers in Module1 are full of leftover casting noise. IP conversion masks with the bare literal 4294967295L, allocation sizes carry redundant (uint) casts, and nearby helpers cast values to the type they already have or build booleans through temporaries. I want these cleaned up so the conversions read clearly, with no change to what is computed or written to memory.

ToIPAddress byte-swaps the uint with HostToNetworkOrder through an int cast, then masks the result with 4294967295L to get a non-negative long for the IPAddress(long) constructor. That literal is just the 32-bit mask. Writing it as uint.MaxValue says the intent and still promotes the int to long before the AND, so the low 32 bits come through and the sign extension is dropped, as before. I keep the explicit unchecked casts, because the int conversion of a large uint still needs them. The @new((uint) 4) calls only need the literal 4, which converts implicitly to uint. The pointer offsets and arithmetic stay exactly as they are.

The companion helpers get the same treatment. The address, mask and gateway setters use the same uint.MaxValue mask, the boolean temporaries fold into direct comparisons or ternaries, and the MAC sentinel is written as 0xFFFFFFFFFFFFul. A test should pin ToIPAddress on a value with the high bit set: on a little-endian host 0xC0A8010A must yield 192.168.1.10. It should also pin that 0xFFFFFFFF maps to 255.255.255.255.